The code that writes packets into the pipe uses packet and status codes that no longer match how the pipe stream protocol is defined. The size announcement and the error packet have to carry the codes the reading side expects, or transfers and error reports get misread.

Before copying a stream, the writer tries to announce the remaining byte count, Length minus Position. It writes a packet-type code tagged as Size, then the size. Streams that cannot report Length or Position fall into the empty catch and skip this. The error path builds a packet in a memory buffer: the Error packet type, then a DataStatus.Error code, then the message length and the message. PipeStream's enums are probably being reorganised, with the size announcement now called the Header packet and the status field now taking a PacketType value, so both references have to follow.

I only swap the enum members and keep the packet layout and the field order. One edge case: if the old DataStatus.Error and PacketType.Error have different integer values, the second field of an error packet changes on the wire, so the reader in PipeStream needs a look to make sure it decodes the same thing. A test should send a seekable stream and a failing source through the pipe and check that the reader gets the header size and the error message correctly.